The speaker-tag handling in EndManager sets the dialogue text colour with an explicit cast to Graphic on every branch, repeated about eighteen times. The cast adds clutter to an already long switch and makes it look as if dText were not a normal UI text component. That makes the colour, pitch and animator assignments harder to read and review. Please tidy these assignments so the text colour is set directly on the dialogue text field. Nothing visible should change: every tag must keep its current colour, pitch and animator.

Most cases of the switch on the speaker tag character do three things. It casts dText to Graphic and sets its color from the colors array. It picks a value from pitches for currentPitch. It assigns an entry of animators to currentAnimator. Several tags share a colour and pitch but use different animators, as the comment above the cases says. The 'm' case is the odd one: it pairs colors[5] with pitches[0]. The toggle cases, such as the "Shocked" and "Typing" bool flips, do not touch the colour and are not part of this tidy-up.

The problem is readability, not behaviour. dText is probably a UI text component that already derives from Graphic, so color is reachable on it directly and the upcast is redundant. Repeated on every branch, the cast makes the three-line pattern harder to scan, so a mismatched index is harder to spot. Writing dText.color is the idiomatic form and keeps the cases uniform.

I could go further and fold the repeated colour, pitch and animator triples into a lookup table or a helper that takes three indices. The switch does invite that. But this task is about removing noise without changing behaviour. A table would mix a refactor with the cleanup, and it would need care for the irregular pairings, such as 'm' taking colour 5 but pitch 0, and the non-sequential animator indices for '+', '-' and '='. So I only drop the cast and leave the index choices exactly as they are.

There is one edge case to check before I do this. If dText's declared type hid Graphic's color with its own member declared `new`, the cast would currently pick Graphic's property and removing it would call the other one. For the usual text components, color overrides or inherits the Graphic property, so both forms end up at the same setter. I still need to look at the declared type of dText to confirm that. If dText were declared as something that does not derive from Graphic, the code would not compile without the cast, so the compiler would catch that case.

Nothing else in the class should need to change, since only the expression form of the assignment changes and the assigned values do not. A test should play each speaker tag and check that dText ends with the expected colors entry, that currentPitch and currentAnimator match the current mapping, and that the 'm' and 'n' cases keep their distinct colours. A quick manual run through the ending dialogue would also confirm the colours look the same on screen.